The shared profile settings file gets a full-control access grant for Everyone on every save, and that includes the right to change its permissions. Every account on the machine shares this file, so the machine's users should be able to read and write it but not alter its rights. Saving should also always release the file handle, even when writing fails.

Today the save method opens the file with FileMode.Create, writes the dataset and closes the stream by hand, so an exception in WriteXml leaves the handle open. Then, on Win32NT, it adds a FileSystemAccessRule for WorldSid with FileSystemRights.FullControl and calls SetAccessControl. This runs on every save, not only the first. FullControl lets any account rewrite the ACL or take ownership. Also, a later save by an account that is not the owner and lacks change-permission rights would probably fail at SetAccessControl.

I'll record whether the file exists before opening it and put the stream in a using block. The ACL step then runs only when this call creates the file. The creator owns the file, so it can grant BuiltinUsersSid Read | Write. That stops the machine's other users from changing the file's rights, and re-saves by other users no longer touch the ACL. Truncating an existing file with FileMode.Create should keep its ACL, though I want to confirm that. There is a small race between the existence check and the open, which I accept.

Tests should check that on Windows a new file gets a Users rule with Read | Write and no Everyone entry. A second save must not add duplicate rules or throw. On non-Windows the ACL step must be skipped.